The end-to-end job tests walk through the main flows but leave several visible behaviours unchecked, so they could break without anyone noticing. Nothing confirms that music stays silent when sound is off, that the store's money label dims while the no-money panel is open and brightens again after, or that the select screen starts on the first machine's name and changes background when you tap to the side. A won toy should spin, and an empty wallet should not open the catch panel. With a Chinese system language, result titles should use the Chinese sprites. These flows should be pinned.

The job tests today load each scene, click through a flow and check the coarse state: panels open and close, money changes, scenes load, counts go up. They say little about what the player actually sees or hears along the way. I want to tighten each flow where it touches something visible, without adding new scenarios, so every extra check sits inside a test that already sets up the right state.

In the first flow, GD.Load leaves both mMusic and mSound off. The natural next step is to send msgPlayMusic with true to the Station object and assert that its AudioSource is still not playing. That pins the rule that a request to play music is ignored while sound is off. In the store's no-money path I check the red channel of the StorePanel/Money label's colour: 0.5 while NoMoneyPanel is enabled, 1.0 after MoneyBackBtn closes it. Comparing one channel is enough to show the dim and the restore without tying the test to a full colour value.

On the select screen I assert that MainPage/Name shows name00 straight after load, before StartBtn is clicked. In the drag test the existing drag from 700 to 100 is followed by a drag back from 100 to 700 with a wait after each, and then the Background sprite must read bg00. A tap at 100, 320 followed by a wait should move it to bg01. The waits of 1.1 follow the existing drag wait, so the camera turn has settled before I read the sprite. I take the exact side-to-side mapping from the scene rather than assume it.

The winning round needs the most care. I keep the toy that StartRound would hand back out of it and instead take the second object with a Toy component from Host.sceneObjects. The matching rule tests take the first such toy, and I probably want a toy whose starting yaw makes the spin check meaningful. I still need to check how the scene's toys are placed. After the success hit and the effect check, I wait 0.5 and assert that the toy's eulerAngles.y is no longer zero. The check only asks that the toy turned, not by how much, because an exact angle would depend on frame timing.

At the end of the losing-round test I set GD.mMoney to 0 and click PutMoneyBtn. The GamePanel must not report isOpenCatchPanel. This belongs at the end, after the existing assertions, so it does not disturb the earlier play and success counts.

For the result pages the setup lambda sets Application.systemLanguage to Chinese before GD.Load, since loading probably reads the language. The title expectations become titleFirst_cn and titleSecond_bg_cn, while Item1 and Item2 keep their plain names. This checks that localisation reaches only the title sprites. The rule tests gain their own cases for hook timing and the box glow, and the short-drag camera case changes direction. That is consistent with the new select-drag checks here, but those tests stand on their own and need nothing from this file.